When a copy tower boss copy is cleared, the fighting pet gets nothing from the copy's pass reward. The pass already pays its silver, but the pet experience in the same fall item (item id 5) never reaches the pet. The pass should credit that exp to the pet that fought, levelling it up when the total crosses the grade threshold, so the reward matches its configuration. A test should check that the exp actually arrives.

Today the boss-copy test records the player's silver, fights monsters 24011 and 24012, waits for isCopyPassed and for the "已通关" label, and checks that silver equals the starting amount plus twice one fight's payout plus 200 from the pass's fall. Nothing checks the pet side of the fall. Fall item 24301 also lists item 5, pet exp, and the pass handling probably only applies silver and skips the exp, so the fighting pet never gets it. The server-side fix still needs a look: the pass reward has to give item 5 to the pet in the first lineup slot and run it through the normal grade-up path, not just add raw exp.

For the test, I take the pet id from getLineupDto().first[0] before fighting. After the first fight I wait until silver changes and the pet's exp is above zero, and I record that exp as what one fight gives. The second fight should give the same amount. The total is then two fights' exp plus the fall's item-5 count. That total is expected to pass grade 1's needExp[0], so the pet should end at grade 2 with the total minus that need left over. I read the count from the fall config by the index of itemId 5 rather than hardcoding it. The check depends on the first fight not already levelling the pet and on only one level-up happening. The config values probably ensure both, but that is worth confirming.